Without an installed licence, the licensed controls currently just run in evaluation mode and nothing tells the user. Evaluators should see an evaluation screen, shown once per process as a modal dialog when the first licensed control is created. On it, Evaluate lets the application continue, Exit ends the application, and Purchase opens the purchase page. Exit must end the application reliably, including on Mono, rather than leaving a message loop hanging.

Today ValidateLicense asks NLicenseManager for the UserInterface product and returns when it is not in evaluation mode. In evaluation mode it also does nothing: its comment says the control is created and works as licensed. I will have it show the EvaluationNagScreen modally and fill its MessageLabel with a short evaluation notice. A static flag makes this happen once per process. I set the flag before building the screen, because the screen's own controls run through ValidateLicense as well. If the flag were set only after the dialog closed, those controls would open the screen again from inside itself. Controls created later must also pass straight through.

The tricky case is Exit. The obvious approach is to call Application.Exit while the modal loop runs. But that posts a quit message, and a DoEvents can consume it (Mono's does), which leaves the loop waiting. So in FormClosing, when the reason is ApplicationExitCall, I note the exit, cancel that close, and close the screen through BeginInvoke. I call Application.Exit only after ShowDialog has returned and the screen has been disposed. Tests need a way to press the screen's buttons with a timer and to reset the flag. They should check four things: the first control brings up the screen with its title and a message that mentions evaluation; Evaluate disposes the screen and leaves the control alive; a second control shows no screen; after Exit, a later Application.Run ends without needing a safety timeout.